The balances view shows each coin's holding and its net asset value in the user's currency, but not what a single coin costs in that currency. Users want a per-coin price beside each balance. Without it, they have to divide the value by the amount by hand.

Right now, when a balance's conversions are refreshed, I compute UserCurrency_NAV and UserCurrency_Available from the base-currency figures through CacheConversionAndReturnValue. I store those values and then set a timestamp, even when a conversion came back null. Nothing records the unit price. That price is just the NAV conversion's rate: user-currency NAV divided by base-currency NAV. I can derive it right there rather than doing a separate conversion lookup, which would need its own cache key and could disagree with the NAV figure. Deriving it means price times amount matches the NAV shown, up to the rounding of decimal division. The new test relies on exactly that.

For edge cases, a null or zero BaseCurrency_NAV must give a null price, not a division error. A null UserCurrency_NAV should also leave the price null. I set the price after the conversion block, so it probably also gets recomputed from cached values. The balance model needs a PriceInUserCurrency property, and the grid row needs a column for it. The test should pin down that, for a bought 0.01 BTC with non-zero NAV, the row's price times 0.01 equals its UserCurrencyNav.